In ToIPodTrackSize, the local names `ls` and `f` say nothing about what they hold, which makes the conversion into the ByteCount/ReviseSize/TrackSizeMB dictionary harder to read and review. Rename these locals to descriptive names. Behavior and output must stay exactly the same.

ToIPodTrackSize parses the incoming string into a long with long.TryParse. That leaves zero when the input is null or not a number. It then builds a VelraLixClass.DataTypes.IPodTrackSize from that value. When size is not null, it returns a dictionary holding NewByteCount, ReviseSize and TrackSizeMB. The parsed long is named `ls` and the track size object `f`, and neither name tells a reader what they are. I want to rename them to byteCount and trackSize, which match the concepts the dictionary keys already use.

This is purely a rename inside one method. The keys, the parse-then-check order and the null return all stay as they are. The object is still built before the null check, and a null size still parses to zero before returning null. Because the locals are private to the method, no callers need to change. Any existing tests should pass unchanged, and a test only needs to confirm the dictionary values for a numeric string, for a non-numeric string, and the null result for null.